When a query returns no rows, the exported binary file holds the field count but no column header. A reader that expects a type name and a column name per column after the count then fails or misreads the file. An empty result should still produce a well-formed file that carries the full header, so that empty tables can be read back like any other.

Right now the export loop writes fieldNum and then enters the while over fcDatareader.Read(). Inside, when i is 0, it writes each column's Type.ToString() and GetName as length-prefixed strings. It does this before the first row's values. The header therefore depends on there being at least one row. With zero rows the file ends right after the count, and the existing comment even admits this. The schema calls GetFieldType and GetName are available from the reader before Read is ever called, so nothing ties the header to the first row.

I could keep the i == 0 check and also add a branch after the loop for the empty case. That would split one responsibility into two places, and the header would then land after the rows in one path. A simpler fix is to move the header loop out so it runs once, right after the field count and before the while. The header text stays exactly Type.ToString() and then the name, because the reader matches on it. The console echo moves along with it. The 100-row limit and the full count in i stay as they are. A test should run a query returning zero rows and check that the file has the count followed by one pair of strings per column. It should also confirm that a normal result still puts the header before the first row.